The popup helpers in PopupManager cannot be called the way the rest of the game calls them. Several call sites show a message box or loading screen without passing the trailing booleans (whether the closing animation plays, whether the callback fires at once, whether input is blocked). One Facebook call even passes a count-down option that no overload accepts. As a result the sources do not compile, and the game cannot be built or run, including from the new command-line host. The calls should compile as written, and each omitted flag should get a sensible default.

Today AddMsgBoxOk, both AddMsgBoxOkCancel overloads and AddLoadingScreen take their trailing bool parameters as required. Any caller that leaves them off fails to compile. The FacebookPlatform publish path names a useCountDown argument that no signature has. I could add overloads or a count-down feature, but the simplest fix that matches how callers already use these methods is to make the flags optional in place.

For defaults, AddMsgBoxOk gets playEndAnimation = false and instantCallback = true. Both AddMsgBoxOkCancel forms get true for both flags, and AddLoadingScreen gets blockInput = true. These are probably what the existing callers expect, since they leave the values off. Still, I should look over the call sites to confirm no caller relied on a different behaviour. I need to check that the two AddMsgBoxOkCancel overloads do not become ambiguous. The longer one still requires okText and cancelText, so a call with three arguments (two callbacks and a note) can only resolve to the shorter one. A call with five arguments, where the last two are strings, can only resolve to the longer one. The short overload keeps forwarding GeneralUtils.OK and GeneralUtils.CANCEL along with its flags, so its behaviour is unchanged.

For the Facebook call, I will drop the nonexistent useCountDown argument rather than invent a count-down. The confirmation box then uses the default end animation and immediate callback. Other call sites that fail to compile still need a look. The test that matters is that the whole source tree, with the new host example, compiles. The host should be able to reach the splash agreement screen and the title screen without popup calls breaking. A small check that calling AddMsgBoxOk with only callback, note and ok text yields the intended flag values would fix the defaults in place.